The FlowCal export code does not build against the current archive-fact type. Several exporters, this gas one included, test the archive type against a daily member spelled differently from what the enumeration now defines. Elsewhere the same check uses other enums or an AGA7-specific member. The daily-versus-hourly branching for duration, flow time and pulse tags should compile again and behave the same in every exporter.

In this method the archive type picks the tag set three times. A daily fact reads "MrkS.RkvS.Dy.RkvI.Durn" for duration and "MrkS.RkvS.Dy.RkvI.Flsc" for flow time, and uses "Macm.PlsK.Dy" for pulses when Mcls_Mtyp_PriI is false. Any other type takes the hourly branch. When duration comes back as -32000, it falls back to 86400 for daily and 3600 otherwise. Flow time gets no fallback. Every one of these tests compares against ArchiveFact.eArchiveType.Daily. The enumeration's daily member is spelled in lower case, so these comparisons probably no longer resolve. Sibling exporters carry the same problem in different forms: one compares against GallaTia.RkCf.eTyK.Daily and another against an AGA7_Daily member.

The fix is to point each comparison at ArchiveFact.eArchiveType.daily. I won't add an alias for the old spelling or keep per-file enums, because a single member keeps the daily/hourly split identical everywhere. The comparisons in the other exporters change the same way, and their stale using directives can go at the same time. The project should still be searched for any leftover Daily references. A test should pin three things. A daily fact must select the Dy tags and the 86400 fallback. A non-daily fact must select the hourly tags and 3600. A missing flow time must still stay -32000.